When the player links a part and it passes, the link should show the same color as the randomly chosen mouse, not a generic color. At present that color is not remembered anywhere the link can read it. The test should also cover the passed case, not only the red failed one.

The grid generator picks a random index, sets the leg sprite from mouseLegSprite[random] and colors the tail with mouseColors[random], and saves only the index in PlayerPrefs. The shared data object probably never gets the color itself, so whatever colors a passed link has nothing to match against. I will store the chosen color as currentColor on ScriptableData.getInstance() right where the index is saved, so it is set from the same random pick. I think that beats re-reading PlayerPrefs and looking the index up again, because the code that colors the link probably has no access to the mouseColors array.

In the job test, after the release I will click LinkPassed, wait, and check that the Link's SpriteRenderer color equals the Image color on the first child of Board.mouseMainObject. Then I click LinkFailed and keep the check for pure red, so both outcomes are covered. I still need to check where the link's passed color is set, so that it reads currentColor.